The channel grid's row-header colours can't be customised properly. The selected channel's row header is always slate grey. Unselected row headers are always reset to a fixed gray-blue background with black text, even after the user picks a different row-header back or font colour. Any time the selection moves or a status refresh runs, the user's choice is overwritten. Users should be able to choose the row header background, the row header font colour and the channel-selection highlight colour, and those choices should survive selection changes and refreshes.

Right now every place in this module that paints column 0 hardcodes its colours. The places are the two status-refresh blocks guarded by `Preferences.chkShowStatusOnRowheader`, the single-row selection update that resets `SfGrid_Previous_Row_Selection`, and the two range routines that build a `GridStyleInfo` and apply it with `ChangeCells`. Selected rows get `Color.SlateGray` with white text. Everything else gets `T4_GrayBlue` with `Color.Black`. So even if the "Row Header" base style or `SfGridRowHeaderStyle` is changed elsewhere, the first click or status update paints the old colours back.

The fix I want is that "not selected" means "whatever the row header currently is", not a fixed constant. For the background, I read `MainForm.SfGrid.BaseStylesMap("Row Header").StyleInfo.BackColor`, since that base style is where the row-header back colour lives. It is also what the new colour dialog reads as the current "Row Header Back". For the text, I use `SfGridRowHeaderStyle.TextColor`, which is what the dialog shows for "Row Header Font". For the selected state, the slate grey becomes a module-level `T4_ChannelSelectionColor`, initialised to `Color.SlateGray`, so the "Channel Selection" choice can change it. Selected text stays white.

I could have added more module-level colour variables for the row header back and font, as `T4_GrayBlue` was. But then every setter would have to keep a variable and the base style in sync. Reading the live style keeps one source of truth. `T4_GrayBlue` can remain defined for anything else that still uses it; I'm just no longer relying on it here.

Edge cases. In the range routines, I read the base style colour into a fresh `GridStyleInfo` and apply it over rows 1 to 64 of column 0. That explicit per-cell value wins over the base style, so it must be the current value at call time. Reading it on each call handles that. In the range-active branch of the status refresh, rows outside the range are left alone, as before. Only in-range rows get the selection colour. The previous-row reset writes `BackColor` and `TextColor` on row `SfGrid_Previous_Row_Selection`. That row is probably only ever set to a real channel row after the first selection, but it is worth checking that it is never 0 when the first channel is selected. Otherwise the header corner cell would be painted with row-header colours.

Beyond this module, the setup module needs to gain the new colour variables, the dialog and the `Set_Global_Color` handling. When a row-header colour changes, the explicit per-cell colours already on column 0 also need repainting. Otherwise they keep the old value until the next selection change. That repaint probably belongs in `Set_Global_Color`, which should reapply the current selection or range afterwards. I still need to confirm it does.

Tests. Set "Row Header Back" and "Row Header Font" to named colours through the colour dialog, then move the selection between channels. The previously selected row header should show the chosen back and font colours, not gray-blue and black. A second test sets "Channel Selection" and checks that the newly selected row and every row of an edit range use it with white text. Shrinking a range should return the dropped rows to the chosen row-header colours, not the old constants.